The password converter hard-codes the "*****" mask and the 25-character limit. The password item that sets the mask has its own copy of "*****". If either copy changes, the two drift apart and valid or masked input is rejected. Define these values once and share them.

Right now the converter returns early when the input equals the literal "*****", so the masked placeholder skips every check. Otherwise it rejects bad characters first, then lengths over 25, then empty strings. The password item that writes the mask also uses a bare "*****" and compares against "00000000". Because these literals are duplicated, changing the mask in one place would make the converter reject its own placeholder. I'll point both at shared constants in XPG_Global, sPASSWORD_DEFINED and iPASSWORD_MAXLENGTH, next to the other global limits, instead of adding a local constant to each class.

While I'm here, the length checks cast konv to string again even though output already holds that string. I'll use output throughout. The order of checks and the exception messages stay the same. A test should confirm that the mask passes unchanged, that 25 characters are accepted while 26 are rejected, and that an empty string gives "Missing password."